WelvirioScreen reaches its screen transform and its PostScript draw structure through opaque alias properties, a030b and a035, beside the real fields. Callers elsewhere use these aliases, which hides what they touch. Callers should use the meaningful field names, and the unclear aliases should go.

Today WelvirioScreen declares screen_xform and ps_draw as fields. It also declares a030b, marked `new`, which forwards to screen_xform, and a035, which forwards to ps_draw. Callers such as the screen resize code, the viewport transform concatenation, the clip and fill paths and the PostScript colour and font setters read the aliases, not the fields. The same pattern exists on WelvirioXformed, where a040 forwards to xform. Because these names carry no meaning, a reader cannot tell that a030b on a screen is a different member from an inherited one, so the code is hard to follow. I will remove a030b and a035 from WelvirioScreen and a040 from WelvirioXformed. I will then point every caller at screen_xform, ps_draw or xform directly.

The descriptive aliases stay as they are: ps_output on the screen and header_instance on WelvirioXformed. Removing the `new` a030b also means that any code using a030b through a WelvirioScreen reference now binds to whatever base member carries that name, if one exists. I still need to check whether some other member named a030b exists that would quietly pick up such calls, since a leftover call site would then read a different member. Any call site I miss elsewhere should otherwise fail to compile, so a clean build is the main check. A test should confirm that resizing a screen still changes the local viewport through screen_xform. It should also confirm that PostScript output still receives the same ps_draw object.